In the minute-bar radar, each hit's match score against the answer-key corpus (정답지부합률) comes out near zero for every stock. The score is computed from the intraday minute candles. The corpus is made of daily candles, so all of a day's minute bars collapse into a single bar and almost nothing lines up. The score should be computed on the stock's daily candles, as it is in the daily extraction. That way it means the same thing in the grid and in the review flow. The file's unused usings should also be trimmed.

In the minute-mode loop, each labelled hit builds a ViewItem with 정답지부합률(allCandles). allCandles is the minute-bar series that is also used for the resistance distance. It is built in two places: the plain path when 검수모드Min is off, and the review path. The corpus that 정답지부합률 compares against is daily, so minute bars from the same day fold into one bar and the result is roughly zero. The score is effectively meaningless in this view.

The daily extraction already does this right: it calls 일봉슬라이스(jm, 어제기준), converts with ToCandleData, and passes that to 정답지부합률. I'll do the same here using 일봉슬라이스(jm, false), which gives today's basis. This radar is a live intraday scan, so a yesterday basis makes no sense. I'll compute the score once into a local before the branch so both ViewItem constructions share it. Converting allCandles to daily bars inline would duplicate logic the slice helper already owns.

일봉슬라이스 can return null, for example when there isn't enough daily history. The daily extraction skips such stocks entirely. Here the minute pattern is still valid on its own, so I'll keep the hit and use 0 as the score instead of dropping it. The distance computation on allCandles stays as it is. While editing, I'll remove the usings that this file no longer needs: HealerIntradayEngine and the GlobalCommon, GlobalDataList, GlobalDevExpress, GlobalEnum, GlobalFunction and GlobalJson statics. The build will tell me if any of them was still referenced. A test should seed a stock whose daily bars form the pattern and check that the radar's 부합 value is clearly above zero. A second stock with flat daily bars should still produce a hit, with a score of 0 or near it.